The EncryptLib encryption code builds with compiler warnings about an exception variable that is declared but never used in two catch blocks that simply rethrow. Several small wrapper methods also store a result in a local only to return it on the next line, and the file-encryption routine keeps a throwaway DateTime local. I want this file cleaned up so it builds without those warnings and reads more directly. Behaviour must not change: same outputs, same exceptions, same timestamp format. The point is to cut warning noise so real problems stand out.

The two try blocks end in catch (Exception ex) { throw; }. Because the body is a bare throw, ex is never read, and that is the source of the unused-variable warning. A bare throw rethrows the current exception either way, so dropping the name and writing catch (Exception) keeps the same semantics, including the original stack trace. I could remove the try/catch entirely, since a catch that only rethrows does almost nothing. But the wrapping may be there on purpose as a place to add logging later, and removing it makes the edit larger than it needs to be, so I keep the structure and only drop the name.

The four string wrappers turn the key and IV into byte arrays. Two get them from CryptoKey and CryptoIv through Encoding.UTF8. The other two take the IV as an MD5 hash of a fixed string. Each then puts the result of DoAesEncrypt or DoAesDecrypt into a local called EncryptString or DecryptString and returns it at once. I can return the call directly. Those locals start with a capital letter and look like method names, so removing them also helps readability. In the file routine, a DateTime dt is taken from DateTime.Now only to format it with "yyyy/MM/dd/HH/mm/ss" and CultureInfo.InvariantCulture. I can chain the call and keep the string local dts, because it is used when dataBytes is built. The timestamp is read at the same point as before, so the encoded bytes stay the same.

None of this touches signatures or logic, so callers need no changes. The #region markers stay where they are. Existing round-trip tests are what should confirm this. Encrypting and then decrypting with each wrapper pair must return the original string, and an exception from the inner code must still reach the caller unchanged. The real check is that the build no longer reports the unused-variable warnings.